Back out the recent account-handling additions. ValidateAccount should stop reporting 1007–1010 for period dates that were never set. Making an account the default should update only the active account, not the session's default account. Both should behave as they did before those checks existed.

Right now ValidateAccount checks for 1006 and then calls ValidatePeriodDates. It returns any 1007–1010 code that call gives back, meaning a period date still holds the construction time, before it moves on to the 1017 check that Month End Date is later than Month Start Date. I'm dropping that call and putting 1017 back as an else-if chained to the earlier checks. Account validation then goes straight from the 1006 check to the date-ordering check. An account whose dates were never touched probably falls through to the later rules rather than getting a dedicated code. Whether ValidatePeriodDates has any other callers still needs a look before I decide if it stays.

In the default-account path I keep the update to ActiveAccountId and ActiveAccount. I remove the branch that also set DefaultAccountId and DefaultAccount when DefaultCompanyId matched lngCompanyId. The related additions elsewhere go at the same time. Those are the clean-up of DEF_COMPANY and the control's default and active company after a company delete, and the matching clean-up of DEF_ACCOUNT and the control's accounts after an account delete. Also going are the btnNew guard that requires an active company and the dialog's CenterScreen position. The tests follow. The active-account test keeps only its active id and name assertions. AccountRefusesPeriodDatesNeverSet, DeletingTheActiveDefaultCompanyLeavesNone and the cost-centre recreation test are removed. The parameterised ValidateAccount date cases should still pin down the 1017 ordering rule.